The music list, chart, ad and waveform code go through a custom FileUtil/DirectoryUtil wrapper for basic file checks, reads, writes and deletes. I want these calls to use the standard .NET file API directly, with behaviour unchanged, so the code stops depending on that wrapper.

In this part of MusList, the check for a locally cached list file calls FileUtil.FileExists on a path built from Application.persistentDataPath, cached strings and a hashed file name. If the file exists, it starts DownloadRoutine(true) and returns. The same wrapper pattern appears in the other MusList partial, in Chart, AdGfAds and AudioWaveFormVisualizer: FileUtil.FileExists, DeleteFile, ReadAllText, WriteAllText and WriteAllBytes, plus DirectoryUtil.DirectoryExists. Each maps one-to-one onto System.IO.File or Directory. The simplest move is to call those directly. I keep the path construction and control flow exactly as they are, and I add a using System.IO directive to each file.

Every call site has to switch together, and the remaining files still need a look. Only after that can the wrappers be deleted. One risk is that the wrappers did extra work, such as catching exceptions or normalising paths. I need to check their bodies, because File.ReadAllText throws when the file is missing and File.WriteAllBytes throws when the directory is missing. A test should confirm that with a cached file present, DownloadRoutine(true) still starts, and with no file the code falls through as before.